The handheld app's Reports menu offers only list and summary reports: active animals, gilt pool, open sows, production summary and the due-to-farrow, served and weaned lists. Nobody can look up one individual animal or sow on the device. Add per-animal and per-sow status reports to the menu. Each should ask which animal to report on and then show that animal's status, the same way the other reports prompt for options first.

The form fills mnuiReports from a fixed array of ReportNames constants and wires every entry to mnuiReport_Click. That handler reads the clicked item's text and walks an if/else chain. In each branch it builds an options object, calls ShowOptions(name, options), and only if that returns true does it create the matching boReports subclass. To add the two status reports I put ReportNames.ANIMAL_STATUS and ReportNames.SOW_STATUS at the front of the menu array and add a branch for them at the top of the chain. The constants and the SowStatus and AnimalStatus report classes probably already exist elsewhere in the project, but I still need to confirm that, and confirm that their localized text is unique so the name comparison can't collide.

Both reports need only an identity, so one branch uses a single SowStatusReportOptions for both. It then picks SowStatus or AnimalStatus by name and passes options.Identity to either one. The ternary needs an explicit (boReports) cast because the two types differ. I'm not giving each report its own options class, because the input is identical. If the user cancels the options dialog, report stays null, as it does in the other branches. A test should check that the menu lists both new items first, that each click creates the right report type carrying the entered identity, and that cancelling creates no report.